Folder paths derived from part program and alignment file names come back upper-cased, so "c:\gear\a.prb" yields "C:\GEAR\". On case-sensitive file systems that path may not exist. The folder should keep its case as the user wrote it.

GetPathFromFileName currently builds a FileInfo from the name, takes DirectoryName, upper-cases it and appends a backslash. The upper-casing is the problem. On a case-insensitive file system it does no harm, but on a case-sensitive one "C:\GEAR\" and "c:\gear\" can be different folders, so the path we return can point nowhere. Normalizing to lower case would fail the same way. The only correct choice is to leave DirectoryName exactly as FileInfo gives it and still append the trailing backslash. Empty or malformed names still make FileInfo throw, and that stays as it is.

One edge case changes. For a root path, DirectoryName is null. Today the ToUpper call throws on it. Without that call, concatenating null with "\\" probably gives just "\\", so callers need a look to make sure that result is acceptable. The same ToUpper pattern appears in the form validation. The Directory.Exists checks for txtPartProgramName and txtAlignmentFile upper-case the folder before testing it, so they have to drop it too, or mixed-case folders will be reported as missing. A test should pin down that "c:\gear\a.prb" gives "c:\gear\" with its original case and the backslash intact.